The tracker web service client stores each async completion event's handler list in a private delegate field with a cryptic two-letter name: ka, kb, kc and so on through ko in this file, and similar fields elsewhere. Because of this, a reader of the event accessors or the On…OperationCompleted callbacks cannot tell which field belongs to which operation without lining them up by hand. That makes mismatches easy to miss and the code hard to maintain. Each backing field should carry a name that clearly matches its public event. Subscribe, unsubscribe and raise behaviour must stay exactly as it is now.

Right now every public completion event in this class, such as getFields2Completed, getCrossTrackerArtifactListCompleted and getArtifactDetailList2Completed, through getFieldsCompleted, has custom add and remove accessors. Each accessor carries MethodImplOptions.Synchronized, so it takes the instance lock, and combines or removes the handler on a private delegate field. Those fields are named ka, kb, kc and so on up to ko. The completion callbacks in the other partial files check the same field for null and invoke it. Nothing in a name like kd says it belongs to getArtifactDetailList2Completed. The only link is that the accessor and the callback happen to use the same letter.

That is the whole problem. The behaviour is fine, but the pairing is invisible. If someone wired kd into the wrong accessor, or a callback invoked ke instead of kf, the compiler would reject it, but only because each field has its own delegate type. Still, nothing in the name would help a reviewer catch the mismatch. The doc comments in the other files even talk about "When ka is null", which tells a reader nothing.

I'll rename each field to the event name plus an "Event" suffix, for example getFields2CompletedEvent and reorderTrackersCompletedEvent. I'll keep the explicit synchronized accessors rather than collapsing them into field-like events. A field-like event would make the naming problem go away, but it would change the locking: modern compilers emit lock-free Interlocked accessors instead of locking the instance. The comments here promise that add and remove take the same instance lock, so I don't want to alter that. The rename is purely mechanical, and the accessor bodies stay one line each.

Everything that touches these fields has to move at the same time. That means each null check and invocation in the On…OperationCompleted methods across the tracker partial files, and the summary comments that mention the old names. The cemain client has the same scheme with df, dg, dh and others, and I'll apply the same convention there so the two clients read alike. I still need to search for any other references, such as the field declarations themselves and any reflection or test code that reads fields by name, because a string reference would not fail to compile.

One point to watch is the suffix. The new field name must not clash with the event's own name inside the class, which is why I'm using a suffix rather than reusing the event name. The callbacks still check for null and then invoke the same member, so behaviour doesn't change, including the existing read-then-invoke pattern, which I'm leaving exactly as it is.

A test should pin down that subscribing to each event and completing the matching async operation invokes that handler exactly once with the right event-args type. It should also check that unsubscribing prevents the call, and that removing a handler that was never added is harmless. Running this per operation would catch any field crossed between two events during the rename. Beyond that, a full compile of every partial file is the main safety net.